The queue that sends technician work entries to the server no longer builds against the current queue model. The queued request now stores its action and state as plain integers, and the sending code names an action and several states that the queue enums do not define. I want the queue to compile again and to keep its behaviour: new work is queued as a technician-project update, and each request moves through working, completed and error. A request that was interrupted or failed must still be resent after a reload, and a completed one must be skipped.

The sending code creates a DataQueueRequest when it enqueues technician work, with the action set to TECHNICIANPROJECT_UPDATE. It reads the request's Id so the Id is set before the request is stored. When it sends, it walks the queue and compares each request's State against TOSEND. It logs any mismatch, skips requests that are COMPLETED, and switches on the action. For the technician-project case it writes WORKING before the remote call and COMPLETED on success. It sets TOSEND again when the outcome is an error, and ERROR when an exception is thrown. All of these assignments and comparisons use the DataQueueInfo enum members directly.

The model no longer fits that code. DataQueueRequest's Action and State are probably integers now, likely so they can be stored by the SQLite layer through InsertDataQueueModel. The action enum defines only WAIT. The state enum uses SENDING, SENTOK and ERRSENT, not WORKING, COMPLETED and ERROR. So the code fails on both the enum names and the types.

In the queue info file I am adding TECHNICIANPROJECT_UPDATE = 2 to the action enum. I am also adding WORKING, COMPLETED and ERROR as aliases of SENDING, SENTOK and ERRSENT, rather than renaming every use in the sending code. The aliases keep the numbers already stored for requests unchanged and leave the old names valid for any other callers. In this file I cast each enum value to int when I assign or compare State and when I set Action. I could turn State back into an enum-typed property, but that would mean changing how it is stored. Casting at the few places where it is used keeps the stored form as plain integers.

The switch needs an enum value for its case labels. Switching on the raw int would force each label to be cast. Instead I switch on requestPeek.GetEnum(), which I expect converts the stored int back to the action enum. I still need to check that it exists on the request model and maps TECHNICIANPROJECT_UPDATE correctly. The catch block builds a DataException. Importing System.Data should let that name resolve, but I need to check that no project type with the same name clashes.

There are some edge cases. Because the new names are aliases, an ERROR request cannot be told apart from an ERRSENT one, and a WORKING request cannot be told apart from a SENDING one. That matches the intended handling, since only COMPLETED is skipped and everything else not TOSEND is logged and resent. Calling ToString on an enum value that has two names may print either name, so log text for those states is not fixed. The mismatch message now prints request.State as a number, not as a name. An unknown stored action value has no case in the switch, so the request is probably left as it is for that pass.

A test should enqueue a technician-project update and check that the stored Action is 2 and that GetEnum returns TECHNICIANPROJECT_UPDATE. It should drive a send that succeeds and one that returns an error outcome, and check that the stored State ends at the COMPLETED value and at the TOSEND value. It should throw during the send and check that the State becomes the ERROR value. Finally it should reload a queue that holds a WORKING request and a COMPLETED request, and confirm that the first is resent and the second is skipped.